The sound settings code is hard to read because key method names say nothing true about what they do. In the sound control script, the method that reads the stored language and sound preferences and refreshes the settings display has a meaningless name, and every button handler calls a method named SelectVideo on the Josnjiexis singleton, even though all it does is play the UI click sound when sound is enabled. I want these names to describe their actual behavior, so that anyone reading the sound toggles, shop, ranking, ball selection or song-switch code understands it at a glance. No behavior should change.

Right now SoundControl.Start calls SoundContekdsd, a public method that reads Key_Language from PlayerPrefs and writes Key_Sound back, falling back to SoundValue. It then updates the displayed settings. PlaySound, StopSound, PlayBackGOundMusic and StopBackGOundMusic each call it again after they change state. Each of these handlers also calls Josnjiexis._instance.SelectVideo. That method only runs audios.PlayOneShot(ClickClip) when Key_Sound equals 1. So the name suggests video selection, when the method actually plays a click, and the other name tells a reader nothing.

I'll rename SoundContekdsd to ShowSoundSettings and SelectVideo to PlayClickSound. These are straight renames with the bodies left as they are. I'm not wrapping the old names in forwarding aliases, because two names for one action would keep the confusion alive. The compiler will catch every direct code call I miss. In the same pass I'll drop the stray suffix from ImageControl.GotoZhangjies233 so it reads GotoZhangjies.

Because SelectVideo is called from many scripts, each call site has to change at the same time or the project won't build. That covers ShopingControl.Payshoping, TheobjTag, ImageControl.GOTOPLay, both RankingList handlers, and the many song-switch branches in TheMusicControl, which also calls GotoZhangjies233. The real risk is string-based or inspector wiring. A UI Button's OnClick hooked up in the editor to SelectVideo or SoundContekdsd, or a SendMessage or Invoke by name, would break silently rather than at compile time. I'll search scenes and prefabs for those names before finishing. The existing Invoke("ResetMusics2", ...) targets a method I'm not renaming, so it is unaffected.

Since behavior is meant to stay identical, the tests should pin that down. Toggling sound on and off should still persist Key_Sound as 1 or 0. The click clip should play only when Key_Sound is 1. The settings view should still refresh after each toggle. Entering a chapter through GotoZhangjies should still place the expected song.